Building the cached list of navigable properties for a domain object type throws InvalidOperationException whenever the type has a public property whose type implements INotifyCollectionChanged but is not generic. The type's mapping is never built, so that domain object cannot be processed at all. Non-generic observable collections should simply be skipped, generic BelridorObservableReadOnlyCollection properties should still be picked up, and Domain and Area collections should still be left out.

The lookup fills typeToPropertiesInfoMapping with the public instance properties that are either DomainObjectBase subclasses (except DefaultParentFloor and DefaultAssignedGraphicalObject) or observable collections. For the collection branch the predicate checks, in this order: the INotifyCollectionChanged interface, GetGenericTypeDefinition() against BelridorObservableReadOnlyCollection<>, IsGenericType, and finally the generic argument against Domain and Area. GetGenericTypeDefinition throws InvalidOperationException on a non-generic type, so the IsGenericType guard comes too late. Any non-generic INotifyCollectionChanged property, for example a plain ObservableCollection subclass with a closed base, brings down the whole Where and ToList.

The fix is to move IsGenericType ahead of GetGenericTypeDefinition so the && short-circuit protects the call. I prefer that to a try/catch or a helper method because it keeps the predicate's meaning the same and puts the guard where the expression already meant it to be. GetGenericArguments()[0] is then only reached for a generic type whose definition is BelridorObservableReadOnlyCollection<>, which has at least one argument, so indexing stays valid. A type with no collection properties or with only generic ones behaves as before. A test should use a type that has a non-generic INotifyCollectionChanged property next to a BelridorObservableReadOnlyCollection of some DomainObjectBase type and one of Domain. It should check that the call no longer throws, that only the non-Domain collection and the eligible object properties are returned, and that a second call returns the cached list.